On each picture tile's hover toolbar, the delete button announces itself as "Retry". Its tooltip and the name screen readers hear both say that, so users and assistive tools are told the wrong action. The rotate and recalibrate labels are looked up by string key, and a mistyped key would go unnoticed until someone saw the screen. Tiles also give no visual outline when the mouse or keyboard focus is on them. Every toolbar button should carry its own correct, checked label. A tile should show a clear outline while it is being hovered or focused, and lose it afterwards.

The tile toolbar is built by a local Button helper. It takes a glyph, a label, an action and a resource name, and it sets the button content through a resource reference. Three calls pass labels from AppStrings.Get with a literal key. The delete call passes AppStrings.Retry even though its resource name is nameof(Strings.Delete), which is where the wrong "Retry" label comes from. I will pass the typed properties instead: Strings.RotateCClockwise_S, Strings.Rotate_S, Strings.Delete and Strings.Recalibrate_S. The compiler then checks every label, and the label and resource name point at the same entry. Other parts of this partial class already use Strings directly, so this also matches them.

The tile code elsewhere in the class calls border.SetInteracting from MouseEnter, MouseLeave and IsKeyboardFocusWithinChanged. PictureTileBorder has no such member, so I will add an internal SetInteracting(bool) that sets BorderThickness to 2 when true and 0 when false. The border brush is already bound to AppBorderBrush where the tile is built, so only the thickness needs to change. The keyboard path passes e.NewValue straight through, so the outline appears and disappears with focus.

I will also add a member-level IconButton helper for glyph buttons on the picture toolbar. It makes a 28 by 28 button with the ToolIconButton style, uses the same label for the tooltip and for AutomationProperties.SetName, and forwards the click's RoutedEventArgs. The existing local function is scoped to one method and leaves naming to the caller, so a shared member keeps the tooltip and the accessible name from drifting apart again. That needs a using for System.Windows.Automation. Which callers move to it still needs a check across the other parts of the class. Tests should pin down that each toolbar button reports its correct name, with delete reading Delete and not Retry. They should also check that the tile's border thickness is 2 on mouse enter and on keyboard focus within, and returns to 0 on mouse leave or loss of focus.